The circular trend control misbehaves in three ways. When it is sized large, drawing the history throws an index-out-of-range error, because the number of samples it tries to draw grows with the radius past the length of the sample buffers. When no pens are configured, drawing the scales throws as well. And the angle worked out between two points is wrong for points lying right of and below the start point, and for points straight below it. The control should draw at any size, draw without failing when it has no pens, and report correct angles in every direction.

OnResize derives DataRng from the radius. In debug builds it caps a value of 1400 or more at 1200, but nothing else bounds it. The history loop then indexes m_HistData[i][j] for j up to DataRng, and those rows are only m_MaxBufLen long, so a large enough circle reads past the row. I want to clamp DataRng to m_MaxBufLen at the point where it is computed, just before it is stored in m_DataRng. That is better than guarding each indexing site, because the history loop and any other user of DataRng then get a valid range for free. The comment on the history loop should then say that OnResize keeps the range in bounds, rather than describe the overflow.

The scale drawing cycles through pens with ind % m_Pen.Length, and with an empty array that modulo throws. The method takes the device context with GetHdc and must reach ReleaseHdc on every path. So the safe place to bail out is before GetHdc is called: if m_Pen.Length is zero, return at once. No scales are drawn, and there is no HDC to leak. The comment on the modulo should say that an empty list draws no scales.

The angle helper has a quadrant bug. Its first branch tests P2.X < P1.X && P2.Y > P1.Y. The second branch already covers that case, so the 0–90 range is never chosen for points to the right and below. Those points fall through to a later branch and get the wrong angle. The first test should be P2.X > P1.X. A point directly below (equal X, greater Y) is then caught by no branch before the 180–270 one, which needs P2.Y < P1.Y. So the second branch should also take X equal with Y greater, which makes it come out at 90 degrees (Asin(0) + π/2).

Tests should pin down several things. For the angle, cover a point down-right (between 0 and 90), straight down (exactly 90), down-left, up-left and up-right, and check each result against its intended range. For resizing, a very large size must leave DataRng no greater than m_MaxBufLen and must paint without throwing. Painting with an empty pen array must also complete without an exception.